The reconnect routine in the user-side device code is hard to follow because its local names say nothing. The PLC search dialog is called `sd1`, the TCP search dialog `sd2`, and the resolved COM port string `com1`. That last one reads like an actual port called COM1. The PLC and TCP matching passes run on for hundreds of lines, so anyone reading them has to keep checking which numbered dialog is which. I want these locals renamed so each name says what it holds. Behaviour must not change, since reconnect runs against real hardware.

The reconnect method works in stages. For a COM entry, it calls `ToolFuncs.GetCOM(a.connect)` and compares the result to each available port's upper-cased name, keeping the match in `com`. It then builds a `SearchDevicePLC` from every PLC row in `listTable` and a `SearchDeviceTCP` from every TCP row, and shows each dialog in a try/catch. It gathers `FoundDevices` from `sd`, `sd1` and `sd2` into `foundDevices`. After that come several matching passes. For PLC and then TCP, each pass walks the rows that are not yet `ok` and tries to pair them with found devices: first by exact connection name, then by IP alone, then by device address, and finally by device name only.

The trouble is only in the names. `sd1` and `sd2` carry no meaning, and in the later passes the only clue to which dialog is which is the `reconnectType` check a few lines up. Swapping them by mistake would compile and quietly match PLC rows against TCP results. `com1` is worse, because on a serial-port screen it reads as the literal port COM1 rather than whatever `GetCOM` returned. Other user-side files are getting the same kind of cleanup, for example `x` becoming `def` in the device scan and `b`/`ss` becoming `pair`/`row` in the device filter. This method should match them.

I'll rename `sd1` to `sdPlc`, `sd2` to `sdTcp` and `com1` to `comName`. I'm keeping `sd` as it is. It is the serial search dialog, declared earlier, and its role is clear enough from where it is used. Renaming it would spread the edit over more of the method without helping much. I'm also not merging the near-identical PLC and TCP passes into a shared helper. The code does invite it, but that would change structure and risk the matching order. This change should be purely cosmetic.

What needs care is finding every use. Each renamed dialog has a declaration, the `SearchedDevices.Add` inside the list-building loop, the `ShowDialog` call, the collection loop into `foundDevices`, and four matching passes. For `com1` there is only the declaration and the comparison inside the port loop. If I miss one, the build fails, which is the outcome I'd want. The real danger is a mixed-up replacement where a TCP pass ends up reading `sdPlc.FoundDevices`. So I'll check each pass against its `CONNECT_TYPE` guard: PLC passes must read `sdPlc`, and TCP passes must read `sdTcp`. I should also confirm the new names don't clash with any other local or field in the method's scope.

Nothing about edge cases changes. The null first port when `AvailablePorts` is empty, the swallowed dialog exceptions, the `AllAddress` skips, and the `ok` flags all stay exactly as they are. No strings, comments or messages change either.

A test can't really catch a rename, but a regression check is still worth pinning down. Given a `listTable` with one PLC row and one TCP row, PLC rows should only ever be paired with devices from the PLC search and TCP rows only with devices from the TCP search. All four PLC and four TCP passes should give the same pairings as before. A COM row whose saved connection resolves to a port in the list should still select that port.